Storage and navigation keys such as "user_name", "user_password", "is_principal_user", "HideILVideo", "videos" and "pdfs" are typed as raw strings in many view models, views and services. The iOS check also compares against a literal "iOS". A typo in any one place would silently break sign-in, the menu, or page parameters. The shared constants class has misleading names: a constant called ShowILVideo actually holds "HideILVideo". Some comments point at line numbers that no longer match. Every place should use one named source for these keys, without changing any stored value, so existing users keep their data.

Today the menu view model reads the signed-in name with SecureStorage.GetAsync("user_name"). It checks the principal flag with Preferences.Get("is_principal_user", false). It chooses between the video page and the scanner with Preferences.Get("HideILVideo", true). During password change it reads and writes "user_password". Sign-out compares Device.RuntimePlatform against "iOS". Other files repeat the same pattern with "oauth_token", "oauth_token_expiry", "user_id", "MaxSubscriptions", "PackageName", "Devices", "scan_result", "HideARDialogprompt", "videos" and "pdfs". Nothing ties the writer of a key to its reader, so a mismatch would only show up as missing data at runtime.

The project already has a Constants class for some of these keys, so I extend it rather than add a second mechanism. That class has two naming problems. ShowILVideo holds "HideILVideo", which reads as the opposite of what the preference means. HideARDialogprompt has odd casing. I rename them to HideILVideo and HideARDialogPrompt but keep the string values exactly as they are. Changing a value would orphan preferences that are already stored on devices. The same rule applies to every new constant I add, such as Username, Password, AccessToken, TokenExpiry, UserId, IsPrincipalUser, Videos and Pdfs. Each one has to equal the literal it replaces, and I need to confirm each value against the old literal rather than assume it. For the platform check, Device.iOS is the framework's own value, so I use it instead of a hand-typed string.

Some comments in this file cite positions like "line 148", "line 75" and "line 220". These were already unreliable and will drift further with any edit. I reword them to refer to InitMenuItems, "the request below" and "the current-password check above". In the devices view model the colour index guard is i <= 5 against a six-entry list. I tie it to _colors.Count instead, so the guard stays correct if the palette changes.

The other users of each key have to move together. The splash or startup view model reads the token and expiry. The profile view shows the username. The PDF service derives its folder from the user id. The scanner sends "scan_result" and sets the AR prompt flag. The video and PDF search pages and the video list pass and read "videos" and "pdfs". Whatever writes these keys on login probably lives elsewhere, and it still needs a look so that it uses the same constants. VideoPlayerPage receives (Constants.HideILVideo, true) as a navigation parameter, so its reader should use the same name. Any MessagingCenter subscriber for the scan result also needs checking.

A test should pin each renamed or new constant to the exact string it replaces. That is the real contract with data already on devices. Beyond that, behaviour should not change. The menu should still add Change Password only for users other than FightCorona, and still insert the principal-user item after it. The video-or-scanner choice should still default to the video page. Sign-out on iOS should still go to the login page with the demo parameters. The startup path should still require both a non-blank token and an expiry later than now before it skips login.